The diagnostic data service has accumulated noise that makes it harder to read and maintain. It has casts that do nothing, a format call wrapped inside another format call, and temporaries that exist only to be returned or assigned on the next line. One of those temporaries reuses the name of a class member. Separately, the list of supported SAE parameters is wiped right after the combined supported-ID list is saved, so anything that reads it later finds nothing. I want this tidied with no change to the progress text, the bit decoding or the enum text. The supported SAE list should stay available after the save.

The service decodes four 32-bit "supported PIDs" words into a list of booleans. It builds a bitmask for each position with `(uint)(1 << (31 - i))` and tests `(uint)(listN & bitmask) == bitmask`. The same four loops appear twice in the file: once in the helper that returns the supported SAE IDs, and once further down. Both `bitmask` and the AND result are already unsigned, provided `list1` through `list4` are `uint`, which I should confirm where they are declared. If so, the outer cast is pure noise. Even if they were signed, the AND with a zero-extended unsigned mask keeps only the low 32 bits, so the comparison comes out the same. I'll drop the cast in all eight loops.

The progress label is built as `string.Format(string.Format("{0:0.0}", progress * 100).PadLeft(3))`. The outer call treats the already formatted number as a format string. It does nothing useful, and if that text ever contained a brace it would throw. Keeping only the inner format, the pad and the " %" suffix produces the same label.

Two temporaries are only there to be handed straight on. The first is the enum lookup for `Data_text` values containing '#'. It splits on '#', finds the segment holding "0x" plus the two-digit hex raw value, strips that prefix and trims. The result goes into `text` and then into `item.Enum_text`. Assigning the expression directly keeps the null-conditional, so a missing match still leaves `Enum_text` null, as the comment above it says. I'll also drop the extra parentheses around `item.Raw_value`.

The second temporary is in the SAE helper. It declares a local named `SupportedSaeParameters` and returns it on the next line. The query filters to `Ecu_type == "SAE_STD"` and indexes `bitlist[x.DSI - 1]`. Elsewhere in the class, `SupportedSaeParameters` is assigned without a declaration, so it is a member. A local of the same name hides it and invites mistakes, so I'll return the query directly. The comment about a DSI of 0 or above 128 throwing still applies and stays where it is. Rewriting that query is not part of this cleanup.

The only real behavioural change is the line that sets `SupportedSaeParameters = null` right after `FullSupportedIDList` is saved to the database. After that line, anything reading the member gets null instead of the list that was just used to build the full list. Removing the line keeps the member populated. Before I do that, I need to look at every other reader of `SupportedSaeParameters`. Any code that tests it for null to decide whether detection already ran would now see a non-null value and behave differently. If something like that exists, it has to be adjusted in the same change. The comment just below, about the visible lists keeping earlier contents when nothing is supported, suggests this block is not the only one shaping what the UI shows. The member's lifetime needs a deliberate check rather than an assumption.

For tests, I want three things fixed. A round of known support words, including one with the top bit set, should give the same boolean list and the same SAE ID list as today. `ProgressStr` should read the same for a few fractions, including 0 and values under ten percent, where the padding adds nothing. `Enum_text` should be set for a matching hex code and null for a non-matching one. A further check should confirm that `SupportedSaeParameters` still holds its list after the save instead of coming back null.